In the obstacle creator, some local variables have unclear names. `go2` holds each obstacle instantiated during pool warm-up, and `_Building` holds the building's TG_Building component but reads like a field. The names make the pooling and placement code harder to follow. They should say what the variables hold, with no change in behaviour.

When the creator warms up the pool, it loops over each theme's obstaclePrefabs. For each prefab it instantiates a copy and names it after the prefab. It then resets that copy's TG_ObstacleController and passes it to TG_ObjectPooler.instance.SaveGameObject. The copy is stored in `go2`, a name that says nothing about what it is. Later, the method that fills a building fetches the TG_Building component into `_Building`. It then adds each placed item to that component's obstacles list. The leading underscore and capital letter make it look like a member, and it sits next to a `building` variable that holds the game object. That makes the two easy to mix up.

I'll rename `go2` to `obstacle`. I'll rename `_Building` to `buildingBehaviour`, which sets the component apart from the `building` object. Both are locals, so every use is inside this class. The Random.Range total, the tutorial branch and the pooling calls stay exactly as they are. No test needs to change. The code only has to compile, and obstacles should still be pooled and attached to buildings the same way.